The roulette dice currently rolls 0 to 100, which is 101 values. Rates meant to be percentages that add up to 100 are skewed, because a roll of 0 gives the first entry an extra chance. The roll should cover exactly 100 equally likely outcomes so that each rate is its stated percent.

In RouletteMain, the roll uses UnityEngine.Random.Range(0, 101). With int arguments the upper bound is excluded, so diceValue falls anywhere in 0..100. The loop adds each rate from rateList to totalRate, and the first entry whose total reaches the dice wins. With rates of 20, 15, 10 and so on, the first entry covers 0..20, which is 21 of 101 outcomes instead of 20 of 100. The comment even admits this extra chance. The cleanest fix is to keep the walk as it is and start the range at 1, so the dice covers 1..100. Subtracting or shifting inside the loop would fix the same thing but be harder to read.

The fallback stays the same: if no entry matches, selectedType keeps its previous value. That fallback matters when the rates sum to less than 100. GamblingUtils has the same 0..100 roll and needs the same change, along with its comment. A test should check that a dice of 1 and a dice of 20 both map to the first entry, that 21 maps to the second, and that 100 is reached when the rates sum to 100.